In MatrixList, the UpdateItem helper names its parameters and locals vaguely: "num" is really the child's position among the pooled items, and "dataSource" is really an index into the data. Rename them so the row/column-to-data-index mapping reads clearly. Behaviour should not change.

UpdateItem takes the transform, a row index called realIndex, and an int called num. It returns early when realIndex is negative. Otherwise it computes realIndex * _Column + num % _Column. If that value is at or beyond _DataCount it calls SwitchItem(false). If not, it hands the value to _PictureListDel. The comment already explains the arithmetic, for example row 3 and child 6 with 4 columns giving 14. The names hide this: "num" gives no hint that it is a child position, and "dataSource" sounds like a collection, not an index.

I am renaming num to childIndex and dataSource to dataIndex. The names are local to the method, so callers pass the argument by position and are unaffected, though a quick search for named-argument uses is worthwhile. The expression, the bounds check and the delegate call stay the same. No new test is needed, but any existing behaviour around partial last rows should still pass unchanged.